In the infinite course mode, the track meter code keeps the bounds of its visible 2000-unit window in variables named pos1 and pos2. They are the start and end of the window that the player and item icons are scaled into, but the names don't say so. Readers have to work that out every time. The names should say what the values mean, and behaviour must stay exactly the same.

When RaceInfo.CourseSelected == 2 (the infinite course), TrackMeter computes two floats. One is RaceInfo.currentCourseLength - 2000 and the other is RaceInfo.currentCourseLength. They are passed to getPercentDone along with a z position to place the player sprite, and also the known or unknown item icon, along the meter. These two values are the lower and upper edges of a sliding window that ends at the current course length. The names pos1 and pos2 read like positions of objects rather than bounds, which makes the percent calculation harder to follow. I'll rename them to windowStart and windowEnd. That describes their role directly and still matches the (start, end, value) order in which getPercentDone takes them.

This is purely a rename. The arithmetic, the argument order and every call site keep their meaning, so rendered positions cannot change. The multiplayer track meter has the same pair of locals with the same values. There they are used for the player mini car, the item icons, and the bounds check that decides whether an opponent is drawn. I'll rename them there too so both meters read alike. A test only needs to confirm that icon positions in infinite mode are the same as before for a few player and item z values. It should include values at and just inside the window edges.